The registry helper in SolviTec.Utils has misspelled method names: the station-ID getter is `getStaionID` and the private writer is `setVauleInRegistry`. Correct them to the proper spelling, along with any comment that refers to them. Typos in names make the code harder to search and read. Behaviour must stay exactly the same.

`getStaionID` reads the station GUID from the shared registry level through `getValueFromRegistry(_reg_guidKeyName, true)`. When it needs a new identity, it generates a GUID and stores it through `setVauleInRegistry` with `globalDomain` true. Both names are misspelled. A comment inside the writer's shared-level branch also refers to `getStaionID`, so it carries the same typo. I am renaming them to `getStationID` and `setValueInRegistry` and fixing the comment so it still points at the right method. This is purely a rename. The signatures, the registry key, the global flag and the write path stay as they are.

`setVauleInRegistry` is private, so its callers live only in this class. `getStaionID` is internal, though, so other code in the same assembly probably calls it, and I still need to search the project and update every call site or the build breaks. I will also check that nothing refers to these names by string, for example through reflection. A test that calls `getStationID` twice and gets the same GUID back would confirm the read and write paths still connect.